The watch editor dialog is harder to read and maintain than it should be. Combo-box choices are checked against bare numbers (2 for "move", 1 for "webhook", 0 for "program"), and comments have to explain what those numbers mean. The row helper has a cryptic name. A local helper returns a value nobody uses. Some variable names mislead: "removed…" for the parts of a SAS URL that are actually kept. One comment names a callback that does not exist. The dialog should read clearly and behave exactly as it does now, so future edits don't silently break it.

Today the dialog decides several things by comparing a combo box's SelectedIndex with a literal. `_after.SelectedIndex == 2` means "move to prefix". It controls whether `_movePrefix` is enabled, both in the change handler and alongside the read-only check in the source UI, and it drives the missing-prefix check in Collect. `_procKind.SelectedIndex == 1` means webhook and `== 0` means program. Comments carry the meaning of these numbers, and Populate's comment even warns that "the literal index 2 used elsewhere means Move". That coupling is invisible at the comparison sites, and the comments are the only guard.

Populate already relies on the rule that the index equals the enum value: it assigns `(int)w.AfterDownload` to `_after.SelectedIndex`. So the honest fix is to compare against the enum members themselves, `(int)SourceAction.MoveToPrefix`, `(int)ProcessKind.Webhook` and `(int)ProcessKind.Program`. Then the comparison states its intent, and the explanatory comments can go. Before doing this I need to confirm that those enum members exist with the values 2, 1 and 0. I also need to confirm the combo items are added in the same order, because otherwise the cast changes behaviour. A SelectedIndex of -1 still matches none of them, just as it matched none of the literals. I keep the trimmed ordering note in Populate ("Leave, Delete, Move") because the item order is still the contract.

The rest is naming. `ARow` gives no hint of what it does, so it becomes `AddRow`, with its parameter `t` becoming `table`. It is `internal static`, so I have to look for callers outside this dialog and rename them too. The `Problem` local function returns an empty string that every caller ignores before `return false`, and a comment exists only to excuse that. Making it a void expression-bodied function removes both the value and the excuse. In the Azure SAS split, both in Collect and in the connection-test path, the out variables are named `removedContainer` and `removedToken`. Those are the parts that get kept and written back, so `containerUrl` and `sasToken` say what they hold. In Collect, the pattern variable `w` for the webhook text reads like the watch config `w` used in Populate and the field `_w`, so I name it `url`.

One comment in the OAuth connect flow says "OpenUrl must DELIVER the link". The argument passed to `OAuthFlow.AuthorizeAsync` is the showUrl callback, so I reword the comment to name that. The point about not blocking for the whole sign-in stays the same.

I am not changing layout, validation messages or control flow. Every rename is local or internal, and the comparisons should evaluate identically, provided the enum values match the literals. Related cleanups elsewhere are in the same spirit: unused usings, clearer names in the service host and OneDrive listing, and a corrected OAuthGrant summary. They do not interact with this dialog.

A test should pin down the contract that this cleanup now depends on. For `_after`, the item at index `(int)SourceAction.MoveToPrefix` should be the move option. For `_procKind`, the indices for Program and Webhook should match their items. If the dialog can be built headless, it should also check three behaviours. Selecting move enables the prefix box. Choosing the webhook kind disables the command fields. Collect still rejects a move without a prefix for non-OAuth sources.